The test helper that temporarily stores a default-printer choice only works for "Print Setup". The Management Reports tests do their own save/set/restore of the stored printer with a hand-written try/finally. The helper should also take other consumers, so every test restores the stored choice the same way and stops duplicating that cleanup.

Today WithStoredChoice locates the PrintDialog consumer through PrintDialogConsumer() and saves, sets and restores its DefaultPrinter property around the action. That ties it to a single consumer. The Management Reports test therefore does the same job by hand: it reads RegistryUtils.getDefaultPrinter("Management Reports"), sets it to "PDF", and restores it in a finally block. I want one helper for both. Looking up the consumer object by name through DefaultPrintersFactory would need a predicate per type. Going straight to RegistryUtils.getDefaultPrinter and setDefaultPrinter with the consumer's name is simpler and matches what the reports test already does.

The consumer name becomes an optional parameter that defaults to "Print Setup", so current callers keep compiling. The catch is that they now rely on "Print Setup" being the same registry key that the PrintDialog consumer's DefaultPrinter reads and writes. That probably holds, but I still need to check it. The helper also has to cope with a saved value that is null or empty: whatever getDefaultPrinter returns must pass back through setDefaultPrinter unchanged. The reports test then calls the helper with "PDF" and "Management Reports". Its assertions should still show that the stored value reaches GetPreferredPrinter, and that the previous choice is restored even when an assertion fails.